The VI source-model elements register their XML parser factories inconsistently. Each names the VI namespace through a different alias, such as SourceModelNamespaces, NamespaceConstants, VirtualInstrument.VINamespace or SystemDiagramAssembly.XmlNamespaces. Parsing should rely on one authoritative VI namespace name, so element registration stays consistent and does not pull in unrelated assemblies.

RealAndImaginaryToPolar's Create factory is tagged with XmlParserFactoryMethod and uses SourceModelNamespaces.VINamespace as the namespace. Sibling elements reach the same idea through several other holders, and each holder drags in its own using directives. Here, NationalInstruments.ReferenceModel and NationalInstruments.DiagramEditing.AutoPlacement are imported but probably only for that alias or not at all. I'll point the attribute at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. That is the single source the other elements in this sweep are moving to. It beats keeping whichever alias a file already uses, because those aliases can drift from one another.

With the attribute changed, I drop both unused usings. I still need to confirm the file compiles without them, since another type could resolve through those namespaces. ParsableNamespaceName should give the same string that existing files are saved with. If it doesn't, old documents stop loading. A test should round-trip a saved RealAndImaginaryToPolar through parse and serialize, and check that it is created through this factory.